In the teardown of ARMakerList3DObjects, the cleanup of spawned marker objects is written as two identical loops, one over the regular markers and one over the hand markers. Merge this into a single pass so the null-guarded destroy logic lives in one place and the two cannot drift apart.

Today the teardown unsubscribes from the ARMarkerManager events (selectEvent, markerMovedEvent, markerListLoaded). It then walks markers3D.Values and destroys each item's gameObject, skipping null items and null gameObjects. A second loop repeats the same body over handMarkers3D.Values. Because the body is duplicated, a later fix to one copy could easily miss the other. Looping once over markers3D.Values.Concat(handMarkers3D.Values) keeps a single body, and it only needs a using for System.Linq.

I prefer Concat to a helper method taking a dictionary: the loop body is short and already inline, so a lazy concatenated sequence is the smallest change. Ordering stays the same, regular markers first and then hand markers. The dictionaries are not modified during iteration, because Object.Destroy only defers destruction. Unity's overloaded null check on item and item.gameObject still runs for each element. A test should confirm that objects from both dictionaries are destroyed and that destroyed or null entries are skipped without exceptions.